If a scene load starts while the studio logo is still playing, with the game frozen and its black screen fading in, the game stays stuck. Time stays stopped, players can't spawn and the logo is never marked done. A load that cuts the logo short should end it cleanly so the loaded scene comes in and play resumes.

While the logo plays, time is frozen with timeScale at 0. When a scene begins loading, PlayStudioVideo's OnLoad handler stops its own coroutines and the player's. If that happens mid-run, DisplayVideo never reaches the end where it restores timeScale to 1, sets IsStudioLogoDone, clears isVideoPlaying and enables PlayerNetSpawner.canSpawnPlayer. So everything stays frozen. I'll make OnLoad do that same finishing work whenever displayRun is still set, then destroy the logo's root object. Doing it in the handler is simpler than trying to keep the coroutine alive across the load. Once the object can be destroyed this way, it must also remove its BeforeSceneLoading listener in OnDestroy, so a destroyed component isn't called on later loads.

The test boots from the first scene and steps until ScenesLoader exists and timeScale is 0, which means the logo holds the game. It then completes a load of the main menu scene and steps 8 seconds. It should pin down that timeScale is 1, canSpawnPlayer and IsStudioLogoDone are true, the menu scene is loaded, and no PlayStudioVideo remains, even an inactive one.